The code that reads the billing account type no longer resolves the bare name BillingAccount cleanly. Inside the DAO namespace the name is probably ambiguous or points at the wrong type, so the account-type checks for billed call history captions, and likewise for the bill export sheets, risk failing to compile or binding to the wrong thing. Every such reference should unambiguously mean the schema's BillingAccount.Account_Type, with captions and report columns behaving exactly as before.

This code sits inside Namespace Global.Unique.CAIRS.DAO, yet it also imports Unique.CAIRS.DAO, which adds nothing because members of the enclosing namespace are already in scope. It writes BillingAccount.Account_Type in three places: the local accountType that is filled from p_modelState.HashTable under BravovoArg.AccountType, the parameter of UpdateCaptionsForBilledHistoryDetails, and the ReimbursableAccountType comparison that picks "Reimbursable Charge" over "Charge". That bare name relies on the Unique.CAIRS.Common.Schema import winning. Lookup in the enclosing namespace comes before imports, so any BillingAccount reachable from the DAO namespace probably takes over or makes the name ambiguous. I'll check which type is actually competing.

Rather than renaming the competing type, or adding an import alias that hides where the enum comes from, I'll qualify each use as Schema.BillingAccount.Account_Type. Schema is already the prefix this file uses for Schema.View.CallRecordList.Fields, so the result stays consistent. I'll drop the redundant Unique.CAIRS.DAO import while I'm here. The export code in BillExecution has the same pattern in ExportNumberCircuitSummaryToXLSX, its GetFieldList helper with the NATO checks, and ExportOneTimeChargesToXLSX, so it needs the same qualification, and I'll search for any other bare uses. Behaviour must not change: when the hashtable has no account type, the local stays at its default and the caption falls to "Charge". The build is the main check. A small test could confirm that a reimbursable account type still yields the "Reimbursable Charge" caption.